HeroTests and AccountTests each carry their own copy of the helpers that pick a free loopback port below 32768, reset the engine to a fresh-process state, and step frames until a condition holds or a real-time limit runs out. FirstRunTests carries the same helpers. The three copies have to be kept identical by hand, and a fix to the reset in one place can silently miss the others and make the suites behave differently. One shared definition should serve all three suites, and their behaviour should not change.

Right now HeroTests defines its own static Random s_Ports, a FreePort that tries up to 200 random ports between 20000 and 32000 by briefly starting a TcpListener on loopback, a FreshWorld that destroys every root GameObject, and a RunUntil that steps the Device one frame at a time with a 5 ms sleep until the predicate holds or the real-seconds budget is spent. FreshWorld also walks the game and Flurry assemblies to clear BiSingleton and MonoSingleton instances and isQuit flags, sets DataLoader.isLoaded to false, and swaps in a new NetDataManager. AccountTests holds the same code, and its comment even says "As FirstRunTests.FreshWorld". FirstRunTests has the originals, which are private.

The cause is plain duplication. The other classes could not call the helpers because FirstRunTests kept them private. I can see two options: move them into a new shared helper class, or open up the ones that already exist. The code already treats FirstRunTests as the canonical source, so I'll make its three methods internal. HeroTests and AccountTests then pick them up with "using static FirstRunTests;", so every call site keeps working unchanged and no new type is needed. Each copy in HeroTests and AccountTests gets deleted, s_Ports with them. I'll leave a one-line comment saying where FreePort, FreshWorld and RunUntil now come from.

Edge cases: s_Ports becomes a single Random shared by all three classes. They all sit in the "Engine" collection, so xUnit probably runs them one after another, and an unsynchronised Random shouldn't be a problem. Name clashes also need checking. If HeroTests or AccountTests declared another member with one of these names, the local member would hide the imported one. HeroTests' Frames and AccountTests' Do have different names, so they don't clash. The using directives for System.Net, System.Net.Sockets, Stopwatch and Threading stay in place. Some of them may now be unused in HeroTests, but they do no harm.

Behaviour should not change, so there is nothing new to pin down. The existing HeroTests and AccountTests should build and pass just as before. That proves the shared FreshWorld still fully resets the singletons and tables for them, and that the chat port still fits in a short.